The vertical level-selection slider in the level editor misbehaves. When between 151 and 200 editor levels are unlocked, it builds more level buttons than expected. Tapping a button past the end of the loaded level data breaks the level board. Rebuilding the button grid can leave stale icons behind. The grid should match the unlocked range, and the board should open cleanly for every button.

The bracket logic that sets totalButtons steps up in ranges. The `<=150` branch gives 151 and `<=300` gives 301, but the `<=200` branch assigns 251, which breaks the pattern. This is probably a typo, and it makes that range create 50 extra buttons. I'm changing it to 201 rather than reworking the bracket ladder, because that is the smallest fix and keeps the rest of the mapping as it is. Those extra buttons are also the likely way a user reaches an index beyond the loaded data. When the board opens, the code checks only levelsloaded and then indexes levelsCode[aa-1] and CreatedPlayerName[aa-1]. So any aa greater than levelsCode.Count throws.

Fixing the count alone is not enough, because the loaded list may still be shorter than the number of buttons. I'm adding an aa <= levelsCode.Count guard. That guard assumes CreatedPlayerName is the same length as levelsCode, and that still needs a look. What the board shows when the guard fails also needs checking. In the button-building loop, iconArray[i] is overwritten by a fresh Instantiate without releasing the old object, so a rebuild leaves orphaned icons. I'm destroying the previous entry first. Destroy on null is harmless in Unity. A test should check that 151–200 unlocked levels gives 201 buttons, that tapping past the data length does not throw, and that rebuilding leaves no leftover icons.